The event-args class for the exporter's and importer's InternetUse events is named as if it only signals the end of internet use, yet it is raised both when a web service call starts and when it ends. The misleading name and its oddly named backing field should go, so readers and handler authors aren't confused, and behaviour must stay the same.

Today both the exporter and the importer declare an InternetUseEventhandler delegate taking InternetUseEndEventArgs. They raise it with true just before the web service call and with false after it returns. The class's own doc comment admits the name is wrong ("despite the name"). Its field is called on and its constructor parameter onn, which tell nothing. The form's handlers, exportador_InternetUse and importador_InternetUse, show the INTERNET label when Connected is true and clear it otherwise, and their signatures spell out that misleading type.

I'll rename the class to InternetUseEventArgs and its field to connected, assigned via this.connected. I'll also drop the "despite the name" remark. I'm not adding a second start/end args pair, because one boolean already carries both states. The public Connected property stays the same, so handler bodies don't change. Only the two delegate declarations, the two raise sites and these two handler signatures need updating. I should still search the project for any other reference to the old name. A build is the main test, plus checking that the label still toggles on true and clears on false.